The level scene has only the ground, respawn spots, a kill plane and a single hard-coded moving platform beside the start. It lacks civilian traffic, a train, parked cars, moving platforms and small props, so it feels empty. Those should all be built together in one place.

Right now this scene setup builds the ground collider, then a "Platform" at (10, 2, 0) with a 4×0.5×4 box collider and a PlatformMoverV3 whose ySiirtyma is 4. After that it places three Respawn-tagged spots and a KillPlane carrying KillPlayerBelowThis. That platform is a one-off test piece. Moving platforms now belong with the rest of the level's traffic and props, which I am building in a separate part of the partial Scenes class alongside the road traffic, the train and the parked cars. If I leave this platform here, the level probably ends up with a stray duplicate. So I delete it from this method rather than adjust it, and the ground, respawns and kill plane stay as they are.

The perk tests that use ToLevel(2) have to switch to ToLevel(3). The scene order probably shifts with this work, so that still needs checking. A test should confirm that the level has no leftover platform near the start and that moving platforms still appear and move. It should also confirm that respawning and the kill plane behave as before.